Two problems show up when the openness wrapper is used more than once. Creating a second instance resets a shared "started" flag, so the first instance's DisposeTIA no longer closes its own portal. Exporting a block whose name contains a colon (for example "Pump:1") a second time into the same folder does not replace the earlier file. Each instance should manage its own portal, and re-exports should overwrite cleanly.

Today m_TiaStarted is static, and the constructor sets it to false. So if one instance has started or attached to a portal and another instance is then constructed, the first instance now sees "not started", and its DisposeTIA probably skips closing the portal it holds in m_TiaPortal. The other results are meant to be shared statics, but this flag is not a result: each instance has its own portal, so I will make it an instance field and update the class summary to say so. The constructor also adds MyResolver to AppDomain.AssemblyResolve every time and never removes it. Because the handler is static, removing it before adding it keeps exactly one copy no matter how many instances exist, and the constructor can stay the place where it is hooked.

In ExportPlcItem, a colon after the drive letter becomes an underscore, so "Pump:1" is written as "Pump_1.xml". That substitution happens after whatever existing-file handling applies to the original path, so a file left from an earlier export of that block is probably never cleared. The export then probably fails, and the block ends up in m_FaultyBlocks. I will delete the file at the rewritten path right after the substitution. The tests need to pin down two things. First, DisposeTIA on the first instance returns 0 and fires its portal's Disposed event even after a second instance is constructed. Second, exporting "Pump:1" twice returns the same "Export … in Folder …" message both times and leaves m_FaultyBlocks empty.